The curve-driven movement coroutine teleports the target to world X=0, Z=0 and uses the raw curve value as its Y, whatever position the object starts from. Objects anywhere but the origin snap there when the animation starts. The movement should be relative to where the object is: keep its X and Z, and offset its height by the curve.

Right now the loop advances `journey`, computes `curvePercent = journey / duration`, and builds `newPosition` with x and z hardcoded to 0 and y set straight to `movementCurve.Evaluate(curvePercent)`. That writes an absolute world position every frame. Any transform not sitting at the origin jumps to (0, curve, 0) on the first frame. The curve was probably meant as an offset, but nothing anchors it to the start position.

I'll record `target.position.y` once, before the loop, as the start height. Each frame I'll add the curve value to it and copy the current x and z back from `target.position`. Reading the live x and z, and not caching them, means anything else moving the object horizontally during the animation isn't overridden. Y is cached because the loop itself rewrites it, and reading it each frame would stack the offsets. One behaviour change: a curve that doesn't start at 0 now jumps by its first value relative to the start height. Callers or docs that relied on absolute Y probably need checking. A test should start the target at a non-zero position, run the coroutine with a known curve, and check that x and z are unchanged and y equals the start height plus the curve value at the end.